When saving customer info on the Save and Continue click fails with an exception, the screen still moves on to the PDF forms as if the save worked. It should stay on the current screen instead, so users don't continue with unsaved customer data.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then checks only blnErrFlag before creating OLTSTOHPDFForms and moving on. Inside the save routine, the catch block passes the region name, control name and exception message to JALVOTIXStoreException, but it never touches blnErrFlag. So only validation failures stop navigation. A save that throws is logged and then quietly ignored, and the user lands on the forms with nothing persisted. The comment above the check even describes this behaviour as intended.

The smallest fix is to set blnErrFlag to true in that catch, right after the logging call. That way the existing check in the click handler covers save failures too, and the handler needs no second condition. I'll also rewrite the comment to match. I still need to check that blnErrFlag is reset at the start of each verify-and-save pass. If it isn't, one failure could leave the button stuck. A test should force the save to throw and confirm that OLTSTOHPDFForms is not opened and that the exception is still logged.